The ghost-file tests (submitting, resubmitting after an expired session, and downloading replays) wait on the real clock. They poll the game with short sleeps for up to five seconds, or until the proxy log shows a given request line. This makes them slow, sensitive to machine load, and a timeout only reports "false" rather than what was actually there. I want these tests to advance the game by a fixed, small number of frames and then check the outcome directly. Results should be the same on every run, and a failure should show the real value.

Right now each test kicks off a request and then calls `Backend.Until` with a condition, or `Backend.Served` with a proxy log line such as the 401 on the POST or the 404 on the ghost download. `Until` loops `Engine.Step()` with a one-millisecond `Thread.Sleep` against a `Stopwatch` and gives up after a default of five seconds. `Served` waits for the proxy log to contain the line and then runs another 0.1 seconds. All of this sits inside `Assert.True`, so a miss gives no detail, and the tests must clear `Backend.Proxy.Log` beforehand. How long a test takes, and whether it passes, depends on thread timing rather than on game frames.

The fix I want is to treat the game as frame-driven. I call `Engine.Step(10)` after each action and then assert on state. Where the old condition was a count of one, `Assert.Single` shows the actual collection on failure. I could instead keep `Until` with a longer timeout, or keep matching the proxy log, but that only hides the nondeterminism. The log lines also check how a request looks on the wire, not what the player ends up with. Ten frames only works if the request and its callback finish within that budget, and I still need to confirm that for the submit and download paths. Once no test depends on the two helpers, I remove them along with their now unused usings. The build-check tests use `Until` too and need the same frame-based treatment.

There are edge cases to keep. In the expired-session case I no longer assert that the 401 happened. I still assert that the stored time stays at 30 after the refused submit. The following submit must then land a 20 from a different player than the first, which shows the client got a new session rather than quietly reusing the old one. In the missing-file download, the 404 log check goes away. What remains, and matters, is that no "download2" ghost directory is created and no "GhostFiles" pref is written. Both test cases must still finish with `Engine.Exceptions` empty where they checked it before.

The tests should pin down four things after the fixed step count. A first submit yields exactly one ghost with the right time and bytes. A refused resubmit leaves the old time in place. A retry succeeds under a new player. A download either records the friend's id in prefs with a readable timeline, or leaves no trace when the file is gone.